The doc comment describing the cascading settings page sits above CategoryHelp instead of HandleSettingsGroup_PC. That leaves CategoryHelp with two summaries and the page builder with none. Documentation tools and readers see the wrong description, so the comment should sit on the method it describes.

Right now the summary that says the method builds the cascading settings page (category, then instance, then counter, then operator and value, each row shown only once the row above has a selection) sits directly above the one-line summary for CategoryHelp. The two stack into one doc comment on CategoryHelp. HandleSettingsGroup_PC, which actually builds that page, has no summary at all. The likely cause is that CategoryHelp was inserted later between the comment and its method.

The fix is only to move the block down so it sits directly above HandleSettingsGroup_PC. CategoryHelp keeps just its own note about the help text being unavailable on Mono 6.8. I won't rewrite the wording, since it still matches the cascading behaviour. Nothing here changes behaviour, so no test pins it beyond the build. The dialog test exercising the category, instance and counter pickers is separate work, and it happens to confirm the cascade the comment describes.